The note-building code in Form1 is hard to read. Simple arithmetic, string concatenation and conditions are wrapped in parentheses that serve no purpose. The file also carries using aliases for Inventor types that are already imported through the Inventor namespace. I want the code tidied into plain, idiomatic C# so it is easier to review and maintain. Behaviour must not change at all: the same note text, numbering and "<Br/>" separators, the same note location, and the same handling when nothing is checked.

The loop over checked items builds noteText in three places. The first item gets an optional "N. " prefix. Later items get "<Br/>" followed by an optional number. The code also increments noteCounter and computes the note location as an offset of 0.5 from the border's MinPoint.X and MaxPoint.Y. All of these expressions are wrapped in redundant parentheses, for example noteText + ("<Br/>" + (noteCounter.ToString() + ". ")) + itemText. At the top of the file there are aliases for DrawingDocument, Point2d and Sheet that point to the same Inventor types already brought in by "using Inventor". None of this is wrong, but it is noise.

I'll strip the extra parentheses and drop the three aliases. The concatenation change is safe because every operand is already a string. Left-to-right evaluation of + produces the same text as the nested grouping, so "1. A<Br/>2. B" still comes out the same. The offsets keep their + 0.5 and - 0.5 and stay as separate arguments to CreatePoint2d. The equality test on noteText keeps its meaning. I'm not rewriting the loop, for example into a StringBuilder or a join. That would go beyond a pure cleanup and would make it harder to confirm nothing changed.

The real risk is the aliases. They may have been added to settle an ambiguity with a same-named type in another imported namespace, such as System.Windows.Forms, the VisualBasic namespaces or System.Xml. I still need to check that DrawingDocument, Point2d and Sheet resolve uniquely once the aliases are gone. A build will catch any ambiguity. A test should confirm the generated note text for numbered and unnumbered selections of one and several items, and confirm the note location for a known border.